The simple demo app no longer builds as one project. Its view models disagree on what the network communication types are called: one uses the COMMTYPE_-prefixed names, another the bare TCP_CLIENT style. The EtherCAT start-up call also names a method under a spelling that probably no longer matches its definition. The file imports the MySQL client namespace but likely uses nothing from it. I want every view model to compile against the same communication-type names and the current EtherCAT start method. Connect and disconnect must behave exactly as before, so the data-access code can be built and tested.

In this view model, disconnect switches on SelectTypeNet ("TCP Client", "TCP Server", "UDP Client", "UDP Server") and calls mDASModule.StopNetworkConnect with a COMMTYPE member. Connect uses the same strings to call RunNetworkConnect with a member, a target IP, TpPort, the adapter address from mIpMap[SelectedAdapter] and LpPort. This file spells the members COMMTYPE_TCP_CLIENT and so on. The sibling view model spells them TCP_CLIENT, TCP_SERVER, UDP_CLIENT and UDP_SERVER. One enum is unlikely to carry both sets, so at least one of these files probably fails to compile against the current COMMTYPE. I should check the enum's definition before editing.

The fix I want is one naming scheme used everywhere: TCPClient, TCPServer, UDPClient and UDPServer, in both view models. I could add aliases to the enum so both old spellings keep working. That leaves three names for the same thing and hides the drift that caused the break. Renaming the call sites keeps the mapping one-to-one. Each string case must still map to the same transport and role. The TCP Server and UDP Server branches still pass an empty IP. The client branches still check that SelectedIp is not empty before they connect. I change only the member names, not the argument lists or the guards.

The EtherCAT start call in the scan path is StartQUARAREL_Ethercat(50, 0). The meaning of that name is unclear to me. The method the project now offers is probably StartSRI_Ethercat, so I call that one with the same arguments, 50 and 0. The code around it stays as it is: it deletes okFile if it exists, clears mSlavesList, and only enters the wait loop when the call returns true. I still need to confirm that StartSRI_Ethercat takes the same parameters and returns bool, so the bret check keeps its meaning.

This file imports MySql.Data.MySqlClient but probably uses none of its types. The MySQL work seems to sit in the data-access layer, in MysqlMatrixHelper. Dropping the import here means the view model needs nothing from that package. The new tests still reference MySqlParameter directly, so the package itself stays in the project. While I am in these blocks, I also drop the this. qualifier on mDevHandle in the ThreadParams initializers. The object initializer resolves mDevHandle to the same field either way, so behaviour does not change.

I also need to search for any other COMMTYPE_ or underscore-style members, and any other callers of the old EtherCAT method name, in files not covered here. A single missed reference would keep the build broken. I should also check any place that turns COMMTYPE into a string or compares it, such as saved settings or logs. If a numeric value is persisted, renaming the members is harmless. If the member name is persisted, renaming it would matter.

For tests, the key point is that the app and its data-access and common classes build and run. The new test class covers SqliteHelper's init, insert, list, update and delete. It also covers MysqlMatrixHelper against a local MariaDB, and matrix string comparison. None of that exercises this view model directly, since it depends on WPF. A useful extra check would pin the four SelectTypeNet strings to TCPClient, TCPServer, UDPClient and UDPServer. That would catch a swapped client and server the next time the names change.